The disk verifier reports the four screenshot checks (title screen and three gameplay shots) as missing on a correctly laid-out disc. Its own messages say the images belong in a ScreenShots folder, but it looks for them in the disc root. It also never notices stray files left in the root, so a cluttered submission still passes. The screenshots should be found in ScreenShots, and the run should include a check that fails when the root holds extra files. That way the verdict matches what a submission is actually required to contain.

In the list of tasks built for a disc, the "Title Screen" and "GamePlay 1–3" FileTasks get this.DiskRoot as their folder. Their failure text, though, says "Could not find ScreenShots\[GameName]_…jpg". A disc that follows that layout therefore fails all four checks, and one that dumps the images in the root passes. The fix is to point those four tasks at string.Concat(this.DiskRoot, "ScreenShots\\"). That matches how the Documents, Source and No Build Files tasks build their paths from DiskRoot. I keep the file name patterns and messages as they are, since they already describe the right place.

Nothing here checks what else sits in the root. I'm adding one more task after the screenshots, built on DiskRoot, that counts the root's files only and not its subfolders. It fails with "Not enough files in the root directory." when there are too few and "Extra files in the root directory" when there are too many. The intended root set is probably the readme, summary, setup and video files checked earlier in this list, so the expected count is exactly four. I still need to confirm that against the earlier tasks. Because each task runs and turns into a row, the grid gains one row.

Tests should build temp discs. A complete disc, with shots under ScreenShots, should show every row as Verified, 12 rows in all. A faulty disc with stray root files should fail the new check with the extra-files message. The unit test for the task itself should check three root files, then four, then five, with files in subfolders ignored.